The Unity scripts that move scene objects off-screen or reposition them hold the copied position in throwaway locals: tempPosition, tempPosition1 through tempPosition5, tempo, tempInicio, posBarDedos2. In mensajeFinal, every block gets a numbered temp, so the name never says which object (fondo1, fondo2, flecha, barDedos, NW_Span, DW_Span) is being moved. That makes the long button handlers hard to read and easy to break when blocks are copied around. Give these locals names that identify the object they hold, across the scripts, and keep behaviour exactly the same.

In mensajeFinal, each repositioning follows the same idiom. I copy transform.position (or localPosition for NW_Span and DW_Span) into a local, overwrite one component (x = 100, y = -3.8f, or y = 1000), and assign it back. A Vector3 is a value type, so the copy is required, and that part stays as it is. The trouble is only the names: tempPosition, tempPosition1 and up, tempPosition5. The suffixes have no meaning, and a reader has to look at the GameObject.Find string to learn what is moving. The same pattern shows up in idiomaEstudiar, inicio, the bandera scripts and score, under names like tempo, tempInicio and posBarDedos2.

I'm going with a naming scheme of pos plus the object: posFondo1, posFondo2, posFlecha, posBarDedos, posNW, posDW. I could fold each block into a helper that takes a name, an axis and a value, but that alters structure across many files when I only want clarity. Caching the GameObject.Find result would be nicer too, but it is a separate change. Renaming alone keeps the edit mechanical and easy to review.

The risk is scoping. Every one of these locals is declared inside a block, most of them in an if-block, though posIdioma in idiomaEstudiar's Start sits directly in the method body. Reusing a name is fine in sibling blocks, like posIdioma in idiomaEstudiar, which appears in Start, in the else branch and in the back-button handler, or posFondo1 in two branches of inicio. It is not fine if a nested scope holds the same name, because C# rejects a local that shadows one in an enclosing scope. So for every reused name I need to check that the declarations sit in disjoint blocks and not nested ones. This matters most in idiomaEstudiar, where the else branch lies inside the continue-button block. It also applies to posBarDedos in score's two handlers. Inside mensajeFinal, each name shows up only once per block. I also must keep each read and write pair pointing at the same GameObject, and keep localPosition wherever it was used.

No behaviour should change. The test is that the project still compiles with no duplicate-local errors. Walking the final-message flow and the language-selection flow should move fondo1, fondo2, flecha, barDedos and the NW/DW spans to the same places as before, off-screen at x 100 or y 1000, and barDedos to y -3.8f. The remaining files the rename touches probably need the same scope check before I consider it done.